The gradient button control leaks GDI resources. Every paint creates a gradient brush, a border pen, a string format, a text brush and a dotted focus pen, and none are released, so a form that repaints a lot, or holds many of these buttons, slowly piles up handles until finalizers run. A second problem: when the button gets focus from the keyboard, the dotted focus rectangle often doesn't appear until something else forces a repaint. Painting should release everything it creates, and the focus rectangle should appear as soon as focus arrives.

Right now DrawBackground builds a LinearGradientBrush from GetStartColor, GetEndColor and gradientMode and fills the client rectangle with it. When borderWidth is above zero it also makes a Pen with a miter join to outline the control. The text routine allocates a StringFormat for horizontalAlign and verticalAlign and passes a new SolidBrush inline to DrawString. The focus routine makes a dotted black Pen. All of these wrap native GDI+ objects, and none of them is disposed, so each paint leaves handles for the finalizer. On a control that repaints on hover, press and resize, that adds up.

The fix is to give each object a using block, scoped to just the draw call that needs it. The inline SolidBrush has to move into a named variable first, because nothing can dispose it while it stays an argument expression. I'll stack the StringFormat and brush usings so both are released after DrawString. I could cache pens and brushes in fields instead, but the colours come from getters that probably change with state such as hover or pressed, and borderColor and borderWidth can change through properties. A cache would need invalidation logic to stay correct. Short-lived objects that are disposed right away are simpler and cost little. Stock objects like Pens.Black don't fit the border pen, since it needs a width and a join. Setting LineJoin and DashStyle stays inside each block, before the draw.

For focus, the dotted rectangle is drawn at paint time when the control counts as focused. Nothing invalidates when focus arrives, though, so tabbing onto the button keeps showing the old unfocused image. Overriding OnGotFocus to call the base and then Invalidate fixes that. I should also check whether OnLostFocus invalidates, or the rectangle could linger after focus leaves. The rectangle geometry and its comment about the 75 by 23 case stay as they are.

The touch-screen key control has the same leak pattern with its Region, GraphicsPath and StringFormat, and it's being fixed alongside this one. A leak test is awkward, but a test can paint the control repeatedly into a bitmap-backed Graphics and check that the GDI object count stays flat. A focus test should confirm that focusing the control raises an invalidation, and that the painted output at the focus rectangle position, x 2 to 72 and y 2 to 20 on a 75 by 23 button, changes once the control is focused.